A refund query for a refund that the gateway refused, for example one that asked for more than the refundable amount, comes back as a generic 703 "exception during execution" instead of the 701 callers expect. The handlers assume the gateway reply always deserializes to an object. Any deliberate 701 or 702 set inside a handler is also overwritten by 703 once the exception reaches the catch. The wanted outcome is that each handler tolerates a reply that does not parse and keeps the specific error code it chose. One handler also still passes its URL-building values onward with the result fields, and that should stop.

Each handler in this class builds a URL, calls the gateway, and deserializes the body into a `Resp` with `common.common.JsonToObj<Resp>`. It prefixes `ResHeader.ResObj` with the URL, then copies optional fields such as `promotion_fee`, `share_fee`, `seller_share_fee` and, in the first handler, `data.id` as `TRADE_NO` into `ExtValueVO`. Every one of these guards checks `response.data != null` but never checks whether `response` itself is null. If the body is empty, or is something the JSON helper cannot turn into a `Resp`, the helper probably returns null. The next `.data` access then throws a NullReferenceException before the handler reaches its own status handling.

That exception reaches the catch block at the end, which sets `ResHeader.ErrorCode = "703"` unconditionally and rethrows with the "接口执行时异常:" prefix. So there are two ways to lose the right code. A null reply turns into a 703 crash. A handler that has already set 701 or 702 and thrown on purpose also gets relabelled 703. A refund query for a refund the gateway refused is probably the first case, and it may also be the second. The caller then sees 703 where it expects 701.

My plan is small. I will add a `response != null` (or `resp`/`Response`, as each method names it) check in front of every `.data` access in all the handlers, so they all behave the same. In the catch, I will leave the code alone when it is already "701" or "702" and only fall back to "703" otherwise. I could instead return early or set an error code when deserialization yields null. I prefer not to, because each handler already has its own logic for deciding the outcome from the raw result, and a null object should simply mean "no optional fields to copy". Another option is catching NullReferenceException on its own, but that would hide real bugs. Keeping the codes the handler set on purpose is the narrower change.

One handler also has a housekeeping gap. The others call `ExtValueVO.Remove("TorriNo_flag")` after deserializing, as the comment in the first handler explains: the flag only exists to build the URL. The handler around the refund-fee block does not remove it, and it also leaves `AppSecret` in the dictionary, which is likewise only needed to build the request. I will remove both before the result fields are added. That way what goes back matches the other handlers and carries no request-building values. `Remove` on a missing key is harmless, so this is fine even when the caller never supplied them.

There are edge cases to keep in mind. The message text in the rethrown exception stays as it is; only the error code handling changes. Codes other than 701/702 that are set before a throw, if any exist, will still be replaced by 703, and that matches the current behaviour for them. I should still check whether the refund path that returns 702 sets the code inside this try block or somewhere outside. The existing assertion for the over-limit refund already expects 702 with the message "接口执行时异常:退款通信异常:退款金额超过可退金额", and that must keep passing.

The test should cover the full flow. It should attempt a refund for more than the refundable amount under a fresh RefundOutID and confirm 702 with the exact message. Then it should query that same RefundOutID through RefundQuery and assert the code is 701, not 703. Keeping the ID in a variable instead of an inline `Unique("R")` call is what makes the follow-up query possible.